Battle logic looks up buffs and resist buffs by bare integer impact types such as 501 and 502. Readers cannot tell which impact a number means, and a mistyped number compiles silently. Every such lookup should name its impact type, with behaviour unchanged.

This handler fetches the type-501 buff with getBuffWithType(501, 0) and, when the recorded attackNum is at or below the threshold confImpact.data2, fetches the type-502 resist buff with GetResistBuffWithType(502). Only a Chinese comment explains what 502 means, and the bare literals have the same problem in the damage, dodge, revive, rebound and yin-yang handlers. I'll cast the existing ImpactType members instead: Impact501_DamageRecordAndFreeBuff and Impact502_TriggerSkillWhenNoSettleDamage here, and the matching members elsewhere. That keeps getBuffWithType's int signature, so no call site changes shape. Retyping those methods to take the enum would be cleaner, but it ripples through every caller.

The one risk is a member whose value differs from the literal it replaces, which would quietly change which buff is found. So for each cast I'll check that the enum value equals the old number, including oddly named ones like REFLECT_DEBUFF for 116. Tests should confirm that the 501/502 paths still trigger as before.